In the timeline editor's ROI settings, one threshold option is called "AND", but the script it produces fires as soon as any single ROI meets the threshold. That is OR-like, "first one past the line" behaviour. The name tells users the opposite of what happens, so phases may end earlier than they expect. Some intensity-selection names are also unclear or inconsistent. I want the threshold and intensity options renamed so each name matches its behaviour. The generated Python commands and the measurement features they map to must stay exactly as they are.

When the view model builds the phase-end condition, it checks `TimelineEditorROIParameters.ROiThresholdSelection`. For the `ThresholdSelection.AND` branch, both the ratio path and the intensity path join the per-ROI comparisons with `or`. The comment in that branch says the condition holds as soon as any one ROI meets the threshold. So the enum member's name contradicts the command it produces, and anyone reading the code or picking the option is misled. `GetROIMeasurementFeatureString` has a similar problem in a milder form. `IntensitySelection.Mean` and `IntensitySelection.SingleValueMax` are named after implementation details rather than what the user selects.

I'm fixing this by renaming the enum members, not by changing the generated logic. The `or` behaviour is what the feature is supposed to do; only the label is wrong. The threshold member becomes `FirstPastThePost`, and the intensity members become `MeanROI` and `Maximum`. The mapping stays the same: the mean selection still yields `MeanMeasurement` and the maximum selection still yields `SingleValueMaxMeasurement`. The minimum branch keeps its current name. The enums are declared in `TimelineEditorROIParameters`, so the declarations change there too, along with every other reference. That probably includes XAML bindings, converters, and any display strings shown to the user, and those still need a look.

The riskiest edge case is persistence. If saved timelines or settings store these enum values by name, files that contain "AND", "Mean" or "SingleValueMax" would stop deserialising, and I need to check how they are stored. If they are stored by integer value, the member order has to stay unchanged. Tests should check three things. The `FirstPastThePost` selection still produces `or`-joined comparisons in both the ratio and intensity commands. `GetROIMeasurementFeatureString` returns the same feature strings for the renamed members. Any existing saved configuration still loads with the intended selection.